After a random-box (gacha) reward, the player's coin balance can come out wrong when the prize is coins: the local balance no longer matches the total the server just returned. This happens both when selecting a box and when buying one. Once a reward is granted, the shown balance should equal the server's figure.

In both the select and the purchase result handlers of PopupGacha, the code first calls SetCoin with res.m_GIFT_BOX_RESULT.myinfo.coin and then calls RewardServerItem for the rewarded entry. If RewardServerItem grants a coin item by adding to the local balance, which is probably the case, that addition lands on top of a server total that likely already includes the prize, so the coins are counted twice. Filtering coin items out of RewardServerItem or subtracting them afterwards would mean special-casing item ids here. Simply calling SetCoin after RewardServerItem lets the server's authoritative value be written last, whatever the reward type. Non-coin rewards are unaffected by the order.

The same reasoning applies to package purchases. Where a coins-received figure is computed as a difference, the "before" value has to be captured before any rewards are applied, not just before SetCoin. I still need to check whether RewardServerItem fires UI or analytics events that would briefly show the intermediate value. A test should reward a coin prize through each gacha path and assert that Coin equals myinfo.coin afterwards. It should also check that a non-coin prize is still granted.